The leaderboard screen has three problems. Reopening it without closing it first fetches rows from the old offsets, so the first pages are skipped. If the partnership board's reply fails or comes back empty on the first opening, the shared preloader never goes away and the screen is never shown. Scrolling the partnership board to the bottom loads more rows only when the scroll position is exactly zero, which a scroll view often fails to reach. The board should reload from the start on every opening, still appear after a failed partnership reply, and page reliably.

When the leaderboard opens, the code destroys the entry rows and clears the lists for runs, perfect, win and partnership. The counts runsCount, perfectCount, winCount and partnershipCount are left as they were, and those counts are the skipLimit offsets sent with each request. They are only reset in CloseLeaderboard. So if the board is opened a second time without closing it, the rows are gone but the requests start past the first page. I'll zero each count right next to where its list is cleared. That way clearing and resetting happen in one place, and I don't have to route every opening through CloseLeaderboard. I'll update the comment above to say this.

The partnership reply handler has an early return for a null ScriptData or a missing "Data" list. That return skips the `--load` step the other replies reach, so on the first opening the shared ChallengeManager partnershipPreloader stays up and ShowLeaderboard never runs. In that branch I'll decrement load, and when it reaches zero while the shared preloader is still active, I'll invoke ShowLeaderboard with the same delay the normal path uses for facebookId "X". An empty board then adds no rows but still counts toward revealing the screen. The other boards' reply handlers probably need the same check.

PartnershipBoardScroll compares pos.y == 0f. A ScrollRect at rest often reports a tiny positive value, so I'll use a small threshold, pos.y < 0.001f, and keep the partnershipCount % 16 gate that stops extra fetches once a short page has arrived.

Tests should cover four things. An unreachable first opening still ends on the Leaderboard menu. With 17 partnership scores seeded, partnershipCount starts at 16. A scroll to 0.0001 loads the 17th row. Reopening without closing drops runsCount and partnershipCount back to 16.